When the market opens on a gift (for example the free cups) rather than on the vehicle list, the workshop button on the market's menu bar still works. That opens the workshop for a vehicle the player isn't browsing. The button should be refused while a gift is shown and work again when the market shows the vehicles.

In MarketController the state update already switches views: _itemsTransform is active only when _state is STATE_VEHICLES, and _giftTransform is active otherwise. The workshop button on the market's menu bar is never told about this, so it stays clickable in every state. Its purpose is to edit the browsed vehicle, and a gift state has no browsed vehicle. The simplest fix is to tie the button's interactable flag to the same condition, right beside the two SetActive calls. That way it follows every state change through one path, and I don't have to guard the click handler separately. I reach the button through a small property that casts marketPanel.menuBar to MarketMenuBar, the same way the existing descLine accessor reaches into the panel.

The button should stay visible but refuse clicks, which probably reads better than hiding it. A test should open the market panel in STATE_CUPS and check that clicking Buttons/WorkshopButton is refused, with the active scene staying "main". It should then go back, enter through MarketButton, and check that the same click is accepted.